The shared typed table base in AlleVia.Common.Streams.Datasets cannot serve the BulkPartAdder wizard and the PartEditor. Those projects keep their own near-duplicate base that supports LINQ over the rows and lets chosen columns keep DBNull as their default. The common base gives every column a non-null default and offers only non-generic enumeration. I want one shared base that covers both needs, so the wizard and editor tables can use it and the duplicate can go.

Today TypedTable<TRow> derives from DataTable and implements the non-generic IEnumerable over Rows. Every column gets a default: "" for string, DateTime.MinValue for DateTime, and Activator.CreateInstance otherwise. The SetTable<TRow> in BulkPartAdder is nearly the same. It derives from TypedTableBase<TRow>, which gives typed enumeration and LINQ, and it takes a nullCols array whose columns keep DBNull. Its default expression lacks the DateTime case, so a DateTime column there would get a value from Activator. That is probably MinValue too, since DateTime is a struct, but I'll keep the explicit branch.

I'll move the base onto TypedTableBase<TRow> and drop the hand-written GetEnumerator, since the base class provides typed enumeration. I'll add a constructor that takes nullCols. The existing signature chains to it with an empty array, so current callers behave as before. The DataTable(name) base call becomes an assignment to TableName, because the parameterless base constructor is the one I can reach from TypedTableBase.

Next, the wizard and editor tables switch to TypedTable and their rows to TypedRow. Whether TypedRow already offers the Get<T> helper SetRow had still needs a look. The SetTable/SetRow pair then gets deleted. Any caller that enumerated the table as plain IEnumerable should still compile, though that deserves a check.

A test should pin down three things: a nullCols column reads DBNull on a new row, other columns get "", MinValue or zero, and LINQ over a table yields typed rows.